On the emergency-plan screens, the grid handlers for the house, durable goods and leisure lists are not running. Typing bad values into the house or durable goods grids is not caught. The durable goods grid lets you edit past its 10-row cap, and the leisure grid past its 8-row cap. New durable goods rows do not get the selected family and pattern keys, so they may not be saved under the current plan. Entering cells also skips the per-column setup. The same thing happens in the related income, sub-emergency and life-insurance grids. These grids should behave as their handler code intends.

The handlers in this partial Form1 class are written as ordinary private subs: CellValidating for maineme_house_datalist; CellBeginEdit, DefaultValuesNeeded, CellEnter and CellValidating for maineme_durable_goods_datalist; and CellBeginEdit for maineme_leisure_datalist. They take the right event-argument types, but nothing in their declarations ties them to a grid event. Unless something else subscribes them, they never run. That explains every symptom. The CellBeginEdit guards that should stop editing from index 10 (RowCount >= 11) on durable goods and from index 8 (RowCount >= 9) on leisure never trigger. DefaultValuesNeeded never fills the family and pattern keys on new rows. CellEnter never calls obj.RSet with the column set {1, 2, 3, 4, 5}.

The same gap appears in the sibling partial files. The maininc_* house and durable goods handlers, the subeme_* ones, and the eme_loan and eme_life_ins ones all lack a subscription, so I fix them all the same way. The grids look like they are declared WithEvents elsewhere in Form1; the sibling files show that pattern for their columns. If so, a Handles clause on each sub is the most direct and idiomatic VB fix. It keeps the link between event and method visible in the method's own signature, and it survives any regeneration of the designer file.

The other option is to wire each handler with AddHandler in the constructor or Load. That would scatter the wiring away from the methods. It would also risk double subscription if some handler turns out to be hooked up already. Before adding Handles, I still need to check that each grid field really is declared WithEvents. I also need to confirm that no AddHandler call anywhere already attaches these subs. If one does, the handler would fire twice, and a MessageBox in CellBeginEdit or a validation message would pop up twice.

There are edge cases once these handlers go live. CellBeginEdit on durable goods uses a non-short-circuit And on RowCount and RowIndex. That is harmless here, since both sides are simple reads. DefaultValuesNeeded will now write the plan keys on every new row. If the family or pattern selection controls are empty, those writes could fail or store blanks; that needs a look. CellValidating can now set e.Cancel. A bad value will then trap focus in the cell, which is the intended behavior but something users will notice for the first time.

A test should check each handler fires once on its grid. It should show that on maineme_durable_goods_datalist, beginning an edit at row index 10 with 11 rows is cancelled and shows the message. On maineme_leisure_datalist, the same should happen at index 8 with 9 rows. A new durable goods row should arrive with the selected family and pattern keys filled in. An invalid value in the house grid should be rejected at validation. The same checks should be repeated on the maininc, subeme and eme_life_ins grids.